The millimetre-per-inch factor 25.4 is typed out by hand in every pixel/millimetre conversion: the position property, grid spacing, dialog size values, print sizes and margins. Every conversion should read this factor from one shared setting, so they all stay consistent and the value is defined in just one place.

In this file a position property converts to and from millimetres. The getter returns Math.Round(position * 25.4 / GlobalConfig.DPI, 1). The setter computes value * GlobalConfig.DPI / 25.4. The DPI already comes from GlobalConfig, but the inch-to-mm factor is a bare literal. The same literal appears in the grid converters, in the print-size code and in the margin dialog. So the factor is defined in many places and nothing ties them together. I'll add an inchtomm value on GlobalConfig and use it here and in the other conversion sites. I'm not choosing a helper like PXTOMM for every call: the sites round differently, and some use a fixed 96 DPI rather than the configured one. A shared constant keeps each formula's shape exactly as it is.

The value must stay 25.4, so every result should be bit-for-bit the same as today. The rounding to one decimal stays too, and with it the known round-trip drift: 79.4 mm goes back to about 300.1 px. Other places that still hard-code 25.4 probably need a look. A test should pin down that 300 px at 96 DPI gives 79.4 and that 79.4 gives back roughly 300.1.